The watermark code has a misspelled local variable, targetWatermaskBM, which should read targetWatermarkBM. The misspelling makes the code harder to search and read. The same cleanup touches other misleading names in the project. The fix must be a pure rename that leaves rendering and cleanup behaviour exactly as it is.

The method renders the watermark visual wmc into a RenderTargetBitmap at pixel_width by pixel_height using Win32_Helper.DPI. It draws the screenshot and then that bitmap into a DrawingVisual over the rect width_with_dpi by height_with_dpi. At the end it nulls the references. The bitmap variable is spelled targetWatermaskBM, which is a typo for "watermark". Anyone grepping for "watermark" misses it, and it sits next to correctly named things like wmc and targetScreenshotBM. It belongs with the other naming cleanups in this pass, such as htr becoming bounds or area, and Drawtool_Radius becoming Drawtool_Diameter.

The variable is local, so renaming it has no effect outside this method. I need to change every use: the declaration, the Render call, the DrawImage call and the null assignment near the end. Missing any one of them would stop the build, so compiling is the check. No behaviour changes. The existing export path, screenshot plus watermark overlay, should still produce the same image.